All the SECS message encoders and decoders pass raw numbers like 44, 41, 8 and 0 as the item format code to D_PutItem and D_GetItem. A reader can't tell that 44 means a U4 or that 8 means binary without looking it up. That makes typos easy and review hard. The calls should name the SECS format they mean, and the message bytes on the wire should stay exactly as they are.

Right now every encode/decode routine passes the item format as a bare integer. In this file the CEID and each RPID in the report list are written and read with 44. In the related files, ACKC7A and slotid use 41, the ACKC7 acknowledge uses 8, and list headers pushed through D_PutItem use 0. Nothing ties these numbers to SECS-II types except habit, and the same magic value is spread across many files. I want named format codes on the HSMS class, namely ICODE_U4, ICODE_U1, ICODE_B and ICODE_L. Every call site then says which type it encodes, and a put and its matching get visibly agree. I prefer named members over local consts per file or an enum because D_PutItem and D_GetItem take the code as a number, and a single shared definition keeps every caller consistent. The constants must carry exactly the values 44, 41, 8 and 0, or the bytes on the wire change.

In this file the change is purely mechanical: the four D_PutItem/D_GetItem calls for ceid and rpid_list[i] switch from 44 to HSMS.ICODE_U4. The list-count and ASCII helpers (D_PutITEM_L, D_PutITEM_A and their getters) stay untouched, and so do the `rc < 0` break logic and loop bounds. Every other encoder/decoder that still uses literals needs the same sweep. A round-trip test should encode a report with a few RPIDs and decode it back to equal values. Ideally it should also compare the encoded bytes with those from before, to pin down that nothing on the wire moved.